The notification endpoint message has misleading members: `Id` holds the endpoint type, `Type` holds the identifier, `Arguments` holds the configuration, and `IsOctotyped` holds the enabled flag. Callers have to swap names to use it. The members should say what they carry, and serialization must still round-trip.

Today `PaymentProviderEndpoint` has the fields `id`, `type`, `arguments` and `isOctotyped`. They are mapped wrongly in use. The manager assigns `Id = endpointType` and `Type = identifier`. `InternalNotificationEndpoint` reads them back the same crossed way. `IsOctotyped` is really the enabled flag, and `Arguments` is the configuration dictionary. The name `IsOctotyped` is unclear on its own. I'll make the members match meaning: `Type`, `Identifier`, `Configuration`, `Enabled`.

The class comment says Serialize, Deserialize and CalculateSize live in another part of the class and must stay in step. So I update all three to the new names. Today field 1 carries the endpoint type (in `Id`) and field 2 carries the identifier (in `Type`). I keep that wire layout, with `Type` on tag 1 and `Identifier` on tag 2, so the server sees the same bytes. Tag 3 stays configuration and tag 4 stays the bool. The wire-type error messages take the new names.

The callers also need updating: the manager's register call, `InternalNotificationEndpoint`, and the round-trip test. The test should pin down two things: the enabled flag survives a toggle and refresh, and the configuration keys survive too.